On the Individual Salary Report page, most of the secondary buttons do nothing. Export to Excel, the two print buttons, Header, Footer and Print Settings, adding and removing page names, Select All for the header lines, and the popup close and exit buttons all post back and change nothing. Users cannot take the report out of the page, cannot print it with the college header and signature names, and cannot keep different layouts per page name. These controls should work. Settings should be saved per college and page name and should come back on later visits.

Today the handlers behind these controls are empty. That covers ImageButton1–3, btnexcel, btnPrintNew, btnprintmaster, lb_header, lb_footer, lb_print, btnplus, btnminus, btnaddreason, the save and exit buttons, chkselall, chk_pfrepo and ddladdreason_Change. Each click does a round trip and leaves the page as it was. The markup and controls already exist: the popups, txtexcel, lblsmserror, the checkbox list chkcollege, and the two print user controls. So the work is mostly server-side wiring. I also want updsms hidden on first load so that it does not show before it is asked for.

For settings I will use one key/value store, report_settings, keyed by college_code, page_name and setting_key, plus a report_pages table that lists the names. I choose this over adding a column for each option. Header, footer, print flags and column order then all go through one setting(key) / savesetting(key, value) pair, and the page name (ddladdreason's value) becomes the layout selector. savesetting uses "replace into". That only behaves as an upsert if the table has a unique key over those three columns, and the schema still needs a look. When a page name is deleted, its settings rows go with it, so nothing is left orphaned. Adding a name refuses an empty entry and a name that is already in the dropdown.

Print flags are stored as a comma string of "1"/"0", one per checkbox in a fixed array. The order of that array therefore matters and must stay stable: page number, header on all pages, footer on all pages, grand total first, and so on. The settings popup is parameterised by a key kept in ViewState. That way a "certprint" variant can reuse it, and the column order is saved only for the main "print" key. Header lines are stored as the selected indices of chkcollege. The default of "0" means college name only, and indices outside the text array are skipped.

For Excel I build an xlsx with OfficeOpenXml instead of dumping the HTML grid. I take the rows from the FarPoint sheet but leave out column 0, which holds the select boxes. The header row stays text. Data cells that parse as numbers under the invariant culture with NumberStyles.Number are written as decimals, so totals come out numeric. Sheet names are limited to 31 characters, so the name is truncated. An empty report name shows "Please Enter Your Report Name" in lblsmserror and sends no file.

Printing goes through the print user control. The page fills it with the header lines, a title built from the month and year, the report rows, the footer and the flags, and the control renders a print view that calls window.print. The grid print control can simply derive from it, so btnPrintNew and btnprintmaster share showprint. Printing when div1 is hidden alerts "No Records Found" instead. With grand-total-first, the control moves the last row up to just below the header, but only when there are more than two rows.

Tests should check the following. The export's content type is the xlsx type, and its workbook contains the names as strings and the money values as numeric cells. An empty name keeps the HTML response and shows the message. Header ticks, footer text and print flags saved for one college and page name come back on a fresh load, and they appear in the print view: the chosen header lines only, the footer names as cells, and the total row directly after the header. Page names can be added, a duplicate is refused, and a name can be selected and deleted.